In the LTV verifier bindings, many native entry points take a raw pointer argument, such as the certificate on CertVerifyResult and CertIssuerPair, the data on Response, or the argument to most RevocationCallback and TrustedCertStoreCallback calls. Their declarations do not say which way the data flows, so a reader can't tell whether native code fills the pointed-to memory or only reads it. These pointers are inputs. The declarations should say so explicitly, so that anyone wrapping or auditing them knows the native side only reads what the caller passes.

Today the LTV verifier interop class declares each native entry point with plain parameter types. Objects go through HandleRef, and a number of arguments go through bare IntPtr: the first argument of new_CertVerifyResult__SWIG_0, the second of CertVerifyResult_Set and of the cert and issuer setters, both arguments of new_CertIssuerPair__SWIG_0, the data argument of the Response constructor and of Response_Set, and the single pointer argument of the RevocationCallback and TrustedCertStoreCallback methods. Nothing on those declarations says whether the native side writes through the pointer. A caller pinning a managed buffer, as the new codec test does for Codec.Base64Encode, has to guess whether the buffer can change under them.

Every one of these IntPtr parameters is an input. They feed constructors, Set methods and field setters, or they hand a value to a callback query such as IsCA, GetDTSTime, GetOCSPSignature or IsCertTrustedRoot, which returns its answer through the return value. None of them is an out buffer. So I want each to carry the [In] direction attribute, making the contract visible at the declaration.

I am keeping this to the IntPtr arguments and leaving two other groups alone. HandleRef arguments already mean a borrowed wrapped object. Tagging every one of them would be noise, and some of them, such as the jarg1 "self" handle, are objects the native call may legitimately change. IntPtr return values from the getters and callbacks are not parameters and take no direction. I am also not switching these parameters to byte[] or string with custom marshaling. That would change the managed signatures that the proxy classes call and would need a wider review. The attribute leaves the signatures and entry points exactly as they are.

One point to be careful about: IntPtr is blittable and passed by value, so [In] does not change how the runtime marshals the pointer itself. Calls behave the same as before. The gain is documentation and consistency, not a behaviour fix, and I should not describe it as anything more. The pointed-to memory is still the caller's to keep alive and pinned for the duration of the call. Since other modules' interop classes probably get the same treatment, I still need to check that the proxy classes built on this file compile unchanged. They should, because only attributes move.

Edge cases are mostly about getting the classification right. Methods with two pointer arguments, such as new_CertIssuerPair__SWIG_0 and CertIssuerPair_Set, need both marked. Mixed signatures, such as RevocationCallback_GetOCSPCertAndIssuer or the long CertVerifyResult constructor, keep their HandleRef arguments untouched. Methods whose only non-handle argument is a HandleRef, like GetResponseOnLineForSingleCert or IsIssuerMatchCert, need nothing.

For tests, since marshaling does not change, the useful check is that calls through these declarations still round-trip. One case constructs a CertIssuerPair, sets cert and issuer, and reads them back equal. Another does the same for a Response built with a type and data, and for CertVerifyResult through its full Set. A callback case subclasses TrustedCertStoreCallback and RevocationCallback and confirms that the values the SDK passes into IsCertTrusted or IsCA arrive intact. Those tests would catch a mistyped entry point or a changed argument order, which is the realistic risk in editing this many declarations by hand.